When I sign in to several profiles at once, the login dialog does not always restore my selection next time. ELO IX profiles that I checked often come back unchecked. Also, if a checked connection profile and a checked ELO IX profile point to the same server, that server is opened twice. The saved selection should come back exactly as I left it, and each profile should be connected only once.

Today LoginMulti turns every checked item into a ConnectionProfile. For an ELOIXProfile it looks one up by IndexServerURL, or builds a new one with Type "ELO". It then saves MultiProfileSelectedKeys by running OpenConnectionRegistry.GetProfileKey over that list. The dialog probably keys ELO IX entries by their URL when it restores the checkmarks. GetProfileKey on a looked-up or newly built profile may not return that URL, so those entries are probably not matched on the next start. A second problem: when the URL lookup returns a ConnectionProfile that is also checked, the same object goes into the profile list twice.

I want to stop deriving the saved keys from the resolved profiles and record them while walking the items, in the dialog's own terms. A ConnectionProfile gets GetProfileKey, and an ELOIXProfile gets its URL. I resolve each item to a profile and add it only if the list does not already contain it. Contains probably compares by reference, so two ELO IX items that both fall back to a new ConnectionProfile would still both be added; that needs a look. The keys list is not deduplicated, which is fine because it only drives the checkmarks. A test should check an ELO IX profile, save, reopen the dialog and find it checked. Checking a connection profile plus an ELO IX entry with the same URL should give one registry entry but both saved keys.